The test project keeps its own copy of the scene-building helpers (make an object, add a box collider, add a rigidbody), duplicating private ones in Game with a different argument order. The two copies can drift apart. Tests should build scenes through the game's own helpers.

Game has private static helpers. Make takes name, parent, x, y and tag. Box takes width, height, trigger and a vertical offset. Body sets the body type. The tests' Scene class repeats these three helpers. Its Make takes name, x, y and then parent, and it has no tag. Its Box has no offset. Two versions mean a fix in one never reaches the other. The simplest way to keep one version is to make Game's Make, Box and Body public and delete Scene, rather than keep the test copy and try to keep it in sync. I add no new API and leave the bodies as they are.

Every Make call that passes coordinates or a parent must change. Tests now import Game statically instead of Scene, or call the helpers through the Game prefix. Parent moves to the second argument, so root-level objects pass null before their coordinates. I still need to check the line after SetParent in Make. If it sets local position, children such as "Top" under the hazard and "GroundCheck" under the sister need coordinates relative to their parent, not world ones. The existing tests should still pass afterwards. Where a test depends on a child's placement, it should pin that the child ends up in the intended world position.